The 429 retry handling uses misleading variable names. In one place the local is misspelled "waityTimeSpan". In another, a value parsed from the Retry-After header is called "waitTimeInMs", but it is used as seconds. The names should say what the values hold, so the retry delay logic reads clearly and nobody misreads its units. Behaviour must not change.

When a request comes back with status 429 and retries remain (tryNo < MaxQueryRetries - 1), this code reads the Retry-After delta from the response headers. If it is missing or shorter than MinRetryWaitTime seconds, it uses that minimum instead, then awaits Task.Delay. The local holding the delta is named waityTimeSpan, a typo. In the sibling retry loop, the parsed Retry-After value goes into waitTimeInMs, yet it is compared against ForgeEndpointsProxy.MinRetryWaitTime and passed as the seconds argument of new TimeSpan(0, 0, …). So the name claims milliseconds while the value is treated as seconds. That mismatch could tempt someone to "fix" the units and break the delay.

I am renaming the locals to waitTimeSpan and waitTimeInSecs rather than changing how the values are converted, because the current arithmetic is already correct for seconds. The comparisons, the fallback to MinRetryWaitTime, and the delay calls stay the same. No test needs to change, but existing retry tests should still pass, showing that the wait never drops below MinRetryWaitTime seconds.